When entered prompt values are validated, a value the report generator refuses to set, such as "abc" for a number parameter, aborts the whole validation. The wanted result is that the refusal comes back as an error for that one parameter, so the user sees which input is wrong.

In PromptManager's validation loop, reportGenerator.setPrompt(text, value) is called before the try block. A comment there explains that this is deliberate, so that a failure to set a value leaves the method instead of becoming a map entry. Everything after it, such as reading promptField.getValue() and setting the prompt value, is already inside the try, and failures there probably become entries keyed by the prompt name. The result is that a parse failure from setPrompt propagates to the caller and no per-parameter result is returned.

The smallest fix is to move setPrompt into the existing try, so its failure takes the same path as the other per-field errors. I'd rather do that than add a separate catch, and I'll replace the outdated comment. The test builds an empty engine with a NUMBER prompt field "amount", saves it, passes "abc", and checks that validate's result contains the key "amount".